The order-building service no longer matches the shared enum definitions it uses. The booking status, reservation mode, pre-filled order mode, payment method and transaction scope types now have different member names, so this service refers to values that no longer exist and does not build. Prepared course orders and pre-filled internal registrations should keep working as before: marked valid and finished, with no reservation, paid by bank transfer, and saved in a transaction. Other code, such as the booking statistics that count completed and unknown statuses as successful, must recognise the orders this service creates.

This service builds orders in several places. The course order template and the per-course details from the prepared request set BookingStatus.Confirmed. The pre-filled path switches on PreFilledOrderMode.AccessCode, and on that path every attendant's order detail gets ReservationMode.Disabled. The prepared payment details use PaymentMethod.Invoice, and the save action opens a transaction with DbTransactionScope.Default. Related code elsewhere already uses the new vocabulary. The statistics treat BookingStatus.Completed or Unknown as OK and Failed or PartiallyFailed as errors, and the attachment scopes and contact entry types follow the same renaming. So this file has to be brought in line, or it won't compile and its orders won't fall into the right statistics bucket.

I plan to map each old member to the closest new one rather than add compatibility aliases to the enums. The project is clearly moving everything to one naming scheme, and aliases would leave two names for the same meaning. Confirmed becomes Completed, matching what the statistics count as successful. Disabled becomes None, which the other order details in this file already use for ReservationMode, so all details end up consistent. AccessCode becomes InternalRegistration, and the branch still requires a non-blank AccessCode and throws the argument-missing exception otherwise. Invoice becomes banktransfer; why that member is lowercase is unclear, and I still need to confirm that it really is the payment method formerly called invoice. Default becomes Local for the transaction scope. I should check that Local keeps the order save and the dependent writes in one transaction, since a change in scope semantics would be a real behaviour change, not just a new name.

Tests should pin down several things. A prepared order carries the Completed status and no reservation mode, and its payment method is bank transfer. The internal-registration mode without an access code throws the missing-argument error. With a valid code, every attendant gets ReservationMode None, quantity 1 and institution level. Finally, an order saved through this path is counted as OK by the booking statistics.